When an update fails partway through, the application is left half-updated. If one file in the archive cannot be written, the files copied before it stay in their new version, and files the archive added stay too. The old version can then no longer be relaunched as it was. A failed update should leave the application folder exactly as it was before.

The update dialog has a related problem. Its buttons are meant to be unavailable while the download runs, but they never refresh when it starts or ends. After a failed download they must be usable again.

Today the updater copies the extracted archive file by file into the application directory. If anything throws, the outer catch logs "Erreur lors de l'extraction" and rethrows. Nothing is undone, so every file copied before the failure keeps its new content. On the dialog side, `IsDownloading` only calls `SetProperty`, and `DownloadCommand` and `CloseCommand` are exposed as plain `ICommand`. Nobody ever raises `CanExecuteChanged` when the download state flips. The constructor comment says both commands are disabled while downloading, but the view is never told to ask again.

For the updater, I keep the copy loop as it is and record what it touches. Before overwriting an existing file, I copy it into a backup directory under the temp path, named with a fresh Guid, and keep its relative path. After each successful copy, I add that relative path to `fichiersCopies`. In the catch, I walk that list. Where a backup exists, I copy it back. Where none exists, the file was new, so I delete it.

I prefer this to staging a full copy of the application and swapping folders. The application directory is the one being run from, so renaming it is not an option. Backing up only the files actually replaced costs little. On success the backup directory is deleted along with the extraction folder. I still need to check the inner per-file catch around `copyEx`: the failure has to reach the outer catch, otherwise nothing rolls back. That catch also has to end in the "Mise à jour échouée" report the test expects.

For the dialog, I type both commands as `IRelayCommand` so the setter can call `NotifyCanExecuteChanged` on each, and only when the value actually changes. While I'm here, the message hardcodes "v1.0.2". It should use `UpdateService.GetCurrentVersion()`, which therefore has to become internal. The updater is also launched with one interpolated argument string, which splits paths containing spaces. Passing `ArgumentList` keeps each path whole.

The tests should pin two things down. First, I build an application folder holding `GestionHeuresConduite.dll` with old content and a plain file named `Donnees`. The archive holds a new dll, a new `Lisez-moi.txt`, and a `Donnees` directory with a file inside, so writing into `Donnees` fails. The test asserts the failure message, the old dll content, the absence of the added notice, and `version.txt` still at 1.0.2. This probably relies on top-level files being copied before the subdirectory, so I should confirm the enumeration order.

Second, I create a dialog whose download URL points at a missing archive, and record `CloseCommand.CanExecute` each time `DownloadCommand` raises `CanExecuteChanged`. After running the command and waiting for `IsDownloading` to drop, the recording must be exactly false then true. That exact sequence assumes the download command does not raise extra notifications of its own, which I should check.